When a user opens the wage advancement transfer confirmation, closes it, and opens it again before confirming, one tap on Transfer sends the withdrawal more than once. The same thing can happen with the edit-amount popup, where the save and close actions repeat. Every confirmation should send exactly one withdrawal request, however many times the popup has been opened before. This matters because duplicate withdrawals move real money and produce extra entries in the history. The existing end-to-end test should cover this flow.

Right now every tap on the main TransferButton reuses the same inline WageAdvancementTransferConfirmationView and calls SetWageAdvancementTransferConfirmationViewEventHandler on it. That method uses += for TransferTappedEventHandler and CloseTappedEventHandler, so every reopen stacks one more lambda. The existing comment already says repeated taps stack extra subscriptions on Android. After an open, close and reopen, confirming runs two transfer handlers, and each one queues its own withdrawal on the main thread. The edit-amount view has the same problem through SetWadgeAdvancementEditWithdrawAmountView.

I could subscribe once when the view is created, or unsubscribe before subscribing again. The handlers are anonymous lambdas, so removing them would mean storing references. Since these are delegate fields on our own views, assigning with = is the smallest fix: each call replaces whatever was there. That also fixes the edit-amount view without restructuring it. I need to confirm these members are plain delegate fields or properties and not C# events, because = does not compile on an event from outside its class. I also update the comment so it no longer describes the stacking.

The test should click TransferButton, wait for the confirmation layout, click its Close button, wait for the layout to hide, and then reopen and confirm. It then asserts that exactly one POST to /wageadvancement/withdraw was recorded. While in this test, I want the history check to read the rendered ListView cell labels ("120.00", "180.40") instead of the view model amounts, so formatting regressions are caught too.